SunWin currently keeps hold of the Grundig AdapterServer once it has acquired it. It keeps the adapter control and the dictation device open, leaves its own COM registration in place and leaves the bundled server running. The listener should be able to give all of that back while SunWin keeps running. That means the record LED goes off, the microphone and device are released, any registration SunWin made is removed and the bundled server is stopped. It should also be able to take everything up again afterwards. Other dictation software can then use the device in between.

Right now the Grundig listener sets up everything in one go. It makes sure an AdapterServer is registered, creates an AdapterControlManager, gets the adapter control, subscribes to MicStatEx and MicStatHW, adds a bundled server to the job and opens the device. None of this has a symmetric counterpart short of disposal. I want one Activate and one Deactivate, both running under syncRoot, so the listener can switch on and off repeatedly. The Olympus listener is getting the same shape, so the Grundig one should match it.

Activate calls registration.EnsureRegistered and derives IsGrundigAdapterServerInstalled from whether the source is None. It takes the control and hooks the events. Only when the source is Bundled does it call TryAddBundledServerToJob, because creating the COM objects is what starts the bundled server. It then clears GrundigInitializationException and calls OpenDevice. A COMException with REGDB_E_CLASSNOTREG means the server is not installed. That is a warning, not an initialization error, so it sets the installed flag to false. Any other exception is stored in GrundigInitializationException. Both failure paths call TryDeactivate, so a half-built state gets torn down and never leaks.

Deactivate reverses everything in order. It stops the open retry, turns the LED off while the control still exists, releases the HID mic, and then unhooks the events before it releases the control and the manager. It nulls both, resets isAppRegistered, and finally calls TryUnregister and TryStopBundledServer. Every step has to cope with a partial activation, which is why it checks for null. The callers that decide when to activate and deactivate still need a look, as does TryDeactivate's exception handling. Tests should pin down several things: a deactivate after an activate leaves no events subscribed and no registration behind, the LED is turned off before the control goes, a class-not-registered failure reports the server as not installed without setting an exception, and a second activate works again.